The memory game can only be played with a mouse and keyboard. On a touch-screen device, a player cannot choose how many pictures to play with in the menu, and cannot pick or flip cards during the game. Both should work by tapping the screen.

In the menu, each option object is wired with Mouse.ListenOn for a left-button press, and that press calls MaaraValittu with the option and montakoKuvaaSarjassa. In the game, the space key flips a card through KaannaKortti and Escape goes back to the menu. Nothing listens to the touch panel, so a tap does nothing. I'll add a TouchPanel.Listen on press in both places. In the menu it calls MaaraValittu, and in the game it calls KortinValinta. The touch listener is not tied to a single object, so the handlers have to work out which option or card sits under the touch point. That means new or changed handler overloads that take the touch object, and those still need writing or checking.

In the menu I register one touch listener after the loop instead of one per option. I need to be sure a tap that lands outside every option is ignored. Because I register it once, outside the loop, each tap fires a single listener. A test should confirm that tapping an option starts a game with the correct picture count, and that tapping a card selects it the same way a click does.